Calls made through WCFCallInfo tell the call machinery only which service URL to use. The binding the client has already resolved for that endpoint never reaches the place where the channel is opened. Endpoints whose binding differs from whatever the call layer assumes by default can therefore fail or behave differently from what was configured. This affects the folder and entity lookups in server management, and the same pattern appears in the API service, hints, portal lock, flow and popular-entities clients. Every such call should go out over the binding that was resolved for its endpoint.

Each method in this server-management client builds a WCFCallInfo the same way. It sets ServiceUrl from a local url, names the operation in MethodName, and usually sets a ReturnType that must match the cast on the return line. It then fills a list of WCFCallParameterInfo and hands everything to MakeWCFCall. The affected methods are GetMyRootFoldersForTree, GetSubFolders, SearchSubFolders, SearchForSameFolderBehaviorType, GetSubFoldersForTree, GetParentFolders, GetAllEntities, GetDescriptionForAnyEntity, GetActionsForAnyEntity and GetGroupActionsForEntities. In none of them does the call info say anything about the binding, so the transport settings are left to whatever MakeWCFCall does when it has only an address.

That gap is the cause. Next to url, each of these methods probably already has a resolved binding in a local called binding. I still need to confirm where it comes from, but the value is there and simply gets dropped. As a result, an endpoint configured with different transport, security mode or message limits is reached with settings other than the ones chosen for it.

I could have MakeWCFCall work the binding out from the URL, or give WCFCallInfo a default binding. I don't want either. The call sites are the places where url and binding are chosen together. The hints client, for example, rebuilds its call info on each attempt, and other clients use names like usedUrl/usedBinding or currentUrl/currentBinding. If the binding is looked up again somewhere downstream, it can drift away from the URL that was actually picked, especially when a retry or fallback changes the endpoint. Setting callInfo.Binding from the same local variable, right beside ServiceUrl, keeps the two paired on every attempt. It also leaves MethodName, ReturnType and the parameter lists untouched, so the casts on the return lines stay valid.

There are edge cases to check. The binding local could be null on some path, and I need to see what MakeWCFCall does with a null Binding. If it falls back to its old default, nothing gets worse for those callers. Operations that return nothing, or return a string that may be null such as GetDescriptionForAnyEntity, need no special treatment, because the binding only affects how the channel is opened. Where the call info is created inside a retry loop, the binding has to come from the same attempt's variables as the URL, never from an outer value.

WCFCallInfo has to expose a settable Binding, and MakeWCFCall has to use it when creating the channel. Both probably live in the shared call layer and still need a look. The same one-line pairing belongs at every other construction site. That includes ExecuteServiceMethod in the API service, RunFlowRuleAndGetResult and GetRunApiResult, HideHint, HideAllHints and GetHints, and the portal-lock user-context and IsPortalLocked calls. It also covers UpdateFlowStepText, the quick-add tree calls and StartSampling in the flow designer, and the popular-entities calls. Each site uses its own local name for the binding, so I'll match whatever sits beside the URL there.

For tests, I want to pin down three things. First, a call made through one of these methods with a non-default binding reaches MakeWCFCall with exactly that binding instance and the matching URL. Second, on a retrying path, each attempt carries the binding belonging to that attempt's URL. Third, the return values and casts behave as before. A quick search for WCFCallInfo constructions that set ServiceUrl without Binding should also come up empty.